In the tie-draws dialog, the string passed by ref to DoTieDraws is named strData, but it holds the message reported to the user after a run: either the result text or the reason for failure. The name reads like input data and misleads anyone maintaining the Begin handler. It should be named for what it carries, consistent with the other CBC dialogs that use the same report-to-user pattern.

In toolStripLabelBegin_Click, strData is initialised empty and passed by ref to TieDraws.DoTieDraws. On both the failure and success paths it is then handed to ReportToUser. The comment above it already says it holds the result text or the failure reason, so the name is the only thing that is wrong. In the CSV conversion dialog's Begin handler, the same by-ref string was called strError even though it also carries the success message, so it is becoming strResults as well. Using strResults here too gives one name for one role across these dialogs.

This is a pure local rename, so behaviour must not change. The failed run still re-enables browserDra and ckUseConstraints, reports, and returns without closing. A successful run still reports and then calls Close. The only other place to update is the explanatory comment, which names the variable. No public signature changes, because the ref parameter's own name inside DoTieDraws is separate. No new test is really needed, but existing tests of the dialog should still see the same reported text on both paths.